Across the scene builders, every objective that has no trigger box of its own is set up the same way. A GameObject is named "Objective: " plus the text, the component is added at a position, and on a separate line objectiveText is set to the same text. The factory scene does this four times, and the other levels and the tutorial repeat it. The text is written twice each time, so the object's name and its HUD text can drift apart. The goal is to build these objectives in one call that keeps the name and the text in step. Scene behaviour must stay identical.

In the factory builder, four objectives are made by hand: f.pumps, f.productionLines, f.followBoss and f.botStorage. Each one calls Obj("Objective: …", null, position).AddComponent<T>() and assigns objectiveText later, sometimes many lines later. For f.pumps the text is set down in the F2 section, well after the object is created at the top. Nothing ties the name to the text except copying by hand. The same pattern appears in the trip, observatory, lobby, tutorial and oldtown builders.

The shared helpers already have Objective<T>(text, position, size), which builds an objective reached through a trigger box. The objectives here have no box. They are driven by their own logic, such as pump stations, production lines or the boss run, so that helper doesn't fit. I'll add an overload Objective<T>(string text, Vector3 position) that makes the object "Objective: " + text at position with a null parent, adds T, sets objectiveText, and returns it. The constraint is where T : Level_Objective, matching the existing helper, since objectiveText is set through that base type. I'm choosing an overload over giving size a default value because a zero-size box would still create a trigger collider, and these objectives should have none.

Ordering needs care. The comment in the factory builder says the elevator ride and the pump stations' objective wake before the manager, because the manager's objective SetActive needs them awake. The new call creates the object at the same point in the sequence, so that order holds. objectiveText now gets set right after AddComponent instead of later. That is before any of the surrounding wiring, which looks harmless, though it's worth a check that no Awake on these components reads objectiveText and relied on it being empty. If anything, setting it earlier is more correct.

Each remaining assignment stays as it is: pumpStations, productionLines, bossController, runController, platformController, sprinklers and rooms are still set on the returned component. The local alias `lines` for the production line objective still works. In oldtown the fall objective is placed at land.endDivePos.position, which is just a Vector3, so it fits the new signature.

Names and positions must come out exactly as before. That covers "Activate the pump stations" at z 24, "Destroy the production lines" at z 70, "Follow the boss" at z 110 and "Clear the bot storage" at z 46. The other levels' objectives keep their y of 1 where they had it. Every call site moves together so that no hand-written copies remain.

Tests should pin down the HUD text shown when each objective becomes current, for example the lobby test's "Collect the keycards 0/3". They should also confirm that the factory's objectives still activate in order, since that proves the wake ordering survived. The test files are also getting their own movement code replaced with a shared Walk(level, position). That is separate from this change, but it is part of the same push to share setup code.